The Reorder method in MainForm takes a boolean named latintotarot that only controls whether a reading is sorted by "cardid" descending or ascending. The name hides what the flag does. Rename it so callers and readers see that it picks the sort direction, with no change in behaviour.

Reorder sorts an ArrayList reading by "cardid" and then clears Inverted on every card. A null list is reported and left alone. The boolean latintotarot does one thing: when it is true, sortstring becomes "descending", and otherwise the ascending branch runs. The name points at a domain meaning the method never uses, so anyone reading a call site has to open the method to learn that true means descending. I rename the parameter to descending and rewrite the doc comment to match.

A bool parameter name is not part of the call contract unless a caller uses named arguments. I still need to search the project for any call that writes latintotarot: explicitly, since that call would stop compiling. Positional callers are unaffected. I am not replacing the bool with an enum, because that would touch every caller for a change that only clarifies names. The logic is untouched, so the null path and both sort directions behave as before. Existing tests on sort order should still pass without edits.